The debug buttons in the in-game info panel (the generic incident trigger, bad weather, critical weather and electrical outage) are out of step with the incident code they call. They use an old parameter name when building the fire context, and the weather incident module still uses different weather mode names than the panel does. The build probably breaks as a result. Bring the names into line so the panel and the incident modules agree and the debug triggers work again.

Each trigger method fetches its module with GetModule, returns early if the module is null or CanFire() is false, and draws a seed with UnityEngine.Random.Range(int.MinValue, int.MaxValue). It then builds an IncidentFireContext with the named argument debugOverride: true. The weather triggers pass WeatherMode.Bad or WeatherMode.Critical to FireMode. The weather module's roll, however, still picks between WeatherMode.CriticalIncident and WeatherMode.HeavyFog, and it decides whether to draw a resolution window by checking for HeavyFog. So one side uses Bad/Critical and the other uses HeavyFog/CriticalIncident. I'm standardising on isDebug for the context flag and Bad/Critical for the modes. I could drop the argument name and pass true by position so a future rename can't break these calls. I'd rather keep it named, because a bare true says nothing at the call site.

The weather module needs its roll and its window check switched to Bad and Critical. The behaviour stays the same: only Bad takes the extra random draw for its window, and Critical gets a window of 0. I'll search the project for any other use of debugOverride, HeavyFog or CriticalIncident, since other callers probably need the same update. A test should fire the module with a fixed seed and each forced mode. With Bad, it should check the window falls between BadWeatherMinMinutes and BadWeatherMaxMinutes times 60. With Critical, it should check the window is zero. It should also check that the context built by the debug triggers carries the debug flag set to true.